When an ESP fix lies off to one side of the airport, the STAR/vector logic tries a flipped candidate position on the far side. If that candidate is null or rejected, the original ESP position is still lost, so any later fallback probably works from a bad or missing fix. A rejected flip should leave the original ESP position unchanged.

Right now, when airportSide is non-zero, the code assigns the result of Geo.GetLatLonOfRadialDistanceNM straight into espPos. That result is projected from starLeg.EndPos on the reciprocal of TrackTrue at twice VectorLegDistanceNm. A Wpt is returned only if the result is non-null, the bearing to anchorPos turns less than searchWidth from the leg track, and the distance to the anchor is more than half the vector leg distance. When any of those checks fails, control falls out of the block with espPos already replaced by the flipped point, or by null. Code after this block that still reads espPos probably then gets a position that was never accepted, or a null.

I will keep the flipped candidate in its own local, flippedPos, and use it for the null check, the bearing and distance tests, and the returned Wpt's Position. espPos is then left unchanged by this block, so the accepted case behaves exactly as it does today. No other changes are needed in this file. A test should cover a leg where the flipped point fails the searchWidth or distance check, and confirm that the later path still sees the original espPos and not null or the flipped point.